Calling Fill or FillPage on the accounting export group product data adapter with a plain DataSet, or any DataSet other than the typed one, throws a cast exception. It should reach the adapter's existing not-a-typed-set handling instead, consistent with the product group adapter.

Both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the incoming DataSet directly to AccountingExportGroupProductSet. That property is presumably typed as AccountingExportGroupProductDataSet, so the assignment relies on an implicit narrowing conversion, which probably compiles only because Option Strict is off. A DataSet of any other type therefore fails at the assignment with an InvalidCastException. The "Not ... Is Nothing" check that follows was clearly meant to separate typed sets from everything else, but for a wrong-typed set it never gets a chance to run.

I'll use TryCast in both methods. It yields Nothing for a mismatched type, so the existing check picks the right branch. An explicit CType would still throw, so it isn't the answer. The product group adapter needs the same change from CType to TryCast to keep the two adapters in line. Tests should cover three cases: a typed set still delegates to the typed Fill and FillPage overloads, a plain DataSet no longer throws, and passing Nothing behaves as it did before.